On a device whose bindings block has never been written (all zeros), no keyfob binding can be added. The form reads every zero row as occupied, so no free event, action or binding slot is ever found. Blocks that hold stale or half-written entries have a similar problem: rows that nothing meaningful uses still count as taken. When the block is loaded, the form should recognise which bindings are really in use. It should treat everything else as free, so that users can create bindings on fresh devices and reuse slots on old ones.

When the block loads, the form fills dataTableEvents, dataTableActions and dataTableBind straight from the bytes. FreeRow then hunts for a free row. For the bind table, a free row is simply one with 255 in the given column. For events and actions it must also be a row that no binding row names. In a never-written block every type byte is 0, not 255, so FreeRow never finds a free row. Every bind row also reads 0,0, which names event 0 and action 0. So even if something were 255, row 0 would still look used. The result is that nothing can be added.

I would rather fix this once, at load time, than make FreeRow smarter. After the tables are filled, I work out what is genuinely in use. A binding counts only if both its indices are below Slots, its event has type 3 or 4, its event's column 1 is below rfList.Count (so it points at a device the form knows), and its action has type 2 to 8. Any other binding gets its ItemArray set to 255,255. Any event or action row that no in-use binding names gets 255 in column 0. With that normalisation in place, the "is it referenced by a binding" scan in FreeRow is redundant and slightly wrong, because it counted junk bindings as references. FreeRow therefore reduces to returning the first row with 255 in its column, for all three tables.

There are some edge cases. Two in-use bindings can share an event or an action, and the boolean arrays handle that: the row stays in use if any valid binding names it. Bind bytes can exceed Slots, so the bounds check must come before indexing the event and action tables. I only overwrite column 0 of events and actions, and the other columns keep their loaded values. That seems fine, because a free row is identified solely by column 0. The normalised values are presumably what gets written back to the device on save, and I should check that nothing downstream treats a 255 type as meaningful. The rfList check depends on the device list being populated before this load runs, and that ordering still needs a look.

Tests should cover three cases. First, loading an all-zero block and then adding a binding should land it in row 0 of each table. Second, a block with one valid keyfob binding should keep that binding and its event and action untouched, while other rows become 255. Third, a binding whose event names an RF index at or beyond the list count, or whose action type is outside 2 to 8, should be freed.